Spell projectiles deal damage without recording who cast them, so the target never learns its attacker. Kill credit, aggro and any retaliation that depends on the damage source do not work for spells. Also, a projectile that is set to destroy on hit can go on moving or colliding while it is being destroyed. It should stop and hit nothing more once it lands.

Right now `Cast` records the start point, ignores collision with the caster's root collider and sets `isMoving`, but it does not keep the caster. When a hit lands, `target.ApplyDamage` gets `null` as the source. Whatever uses that argument (probably attacker tracking, threat or kill attribution) gets nothing from spells. I'll store the caster as a `Combatant` in `Cast` and pass it through. I'm using `caster as Combatant` and not a hard cast because `Cast` takes a `Character`. A non-combatant caster then gives `null`, which matches today's behaviour. I still need to check that `ApplyDamage` handles a null source.

For `destroyOnHit`, `Destroy(true)` may not remove the object at once, probably because of effects or a delay. Before calling it I'll clear `isMoving` and disable the collider, so that a second collision in the same window can't apply damage twice. A test should check two things: the target receives the caster as the damage source, and a destroy-on-hit projectile damages only one target.